The wrappers in the TalteRia namespace that call the native routines each set up a 200-byte error buffer and its length, then assign that length to itself right away. The assignment does nothing, makes the compiler warn about assigning a variable to itself, and clutters every routine. The same pattern shows up as a self-assigned unused "sorder" in a couple of places. Please remove these no-op assignments across the wrappers, so the build output is quieter and the setup code is easier to read. Behaviour must not change.

In this file, each wrapper that calls into the native generator routines starts by allocating errbuf as a 200-byte array, initialising errbuf_len to 200, and then running errbuf_len = errbuf_len. That third statement has no effect. It was probably there to quiet an "unused variable" warning. But errbuf_len is initialised and presumably handed to the native call, so it already counts as used. Meanwhile the self-assignment draws its own compiler warning. In the g05 functions here, which read and write g05state.state, it is pure noise.

The fix is to delete the self-assignment and change nothing else. I could swap it for a pragma or a discard, but there is nothing to silence once the line is gone. The buffer size, the length value and the order of the following setup stay as they are. The same pattern appears in many other wrapper files, in slightly different forms. Some declare errbuf_len separately and assign 200 later. Some use Int32. A couple use "int sorder = errbuf_len; sorder = sorder;" marked as an unused parameter. I will clean those up in the same pass. Before dropping any sorder declaration, I need to check that nothing later in that method reads it.

There is no runtime behaviour to test, because the removed statements have no effect. The check is that the solution builds without new errors or unassigned-variable complaints, and that the self-assignment warnings are gone. Running the existing wrapper tests should confirm that the ifail and error-message handling still works the same.